Saving from the import structure editor loses column settings the editor does not display. For example, a column marked as defining the import data source name comes back without that flag after any Save, even if the user never touched it. Also, a failed edit, such as two columns given the same name, should not leave the structure half-replaced. What I want is that an edit changes only what the editor shows. A column keeps its hidden settings as long as its name is unchanged, and the column set is replaced only by a complete, valid edit.

Right now SetStructureEditTable starts by setting dataProperties to a fresh GUI.BaseProperties. It then builds a brand-new GUI.CustomProperty for each row from the seven table columns. Anything on a CustomProperty that the table has no column for, such as DefinesImportDataSourceName, is dropped every time the edit table is written back. There is a second problem with that early assignment. If Add throws partway through, for instance on a duplicate name, dataProperties has already been swapped for a partial dictionary.

My fix is to look up the existing entry whose Name matches the row's "Column Name" and overwrite only the displayed fields on it. If no entry matches, I fall back to a new CustomProperty. I match by name, not by row position, because the table can reorder, add or remove rows, and the name is the dictionary key anyway. The other direction, SetStructureOptionsTable, still writes back by position. I'll update the comment in the table-building loop to say that the two setters differ here. The new entries go into a local BaseProperties, and dataProperties is assigned only after the loop finishes, so a duplicate-key failure leaves the dictionary itself in place. A renamed column is treated as a new one and loses its hidden settings, which I think is the honest reading of "same column".

The test should extend the clashing-names case. First it sets DefinesImportDataSourceName on "Code" and makes the names clash, then checks that the saved file still has "Row" and "Code". Next it fixes the names, changes BoundColumnName, and saves again. After reloading, it should assert that the new BoundColumnName was written and that the flag survived.